In the people directory web part, an unexpected error while rendering sets the standard error text but never shows it, so the user just sees a blank part. Also, sorting the results grid should move to the sorted page without the request being cut off mid-event. The error message should appear, and sorting should redirect cleanly.

In the render path's catch block, _message.Text is set from the "WebPart_Result_ErrorMsgStd" global resource and the exception is traced. Because this happens inside the rendering code, the label is probably never written after the failure, so nothing reaches the page. The fix is to call _message.RenderControl(writer) right after setting the text, before tracing. I render it explicitly instead of relying on the control tree, since the normal output was interrupted by the exception.

In the sorting handler, Page.Response.Redirect(returnUrl) uses the single-argument overload, which ends the response and throws ThreadAbortException. That means the _isSorting = true line after it never runs, and the abort can be caught by surrounding handlers as a false error. Passing false lets the method finish and sets the flag. Processing then continues after the redirect, so I still need to check that later page work does not emit unwanted output or do needless work. Related pages get the same redirect change. A test should confirm the error text shows up on failure and that sorting redirects to the correct URL without a thread-abort exception being traced.